The bar chart's "Category Column" input is declared as a numeric field, so the designer treats the category axis like a value column. That is wrong for region names, which are text. The category axis should accept a single string column, so that category data such as the simulated region column is described and offered correctly. The schema elsewhere that describes this same chart's category input should say the same.

In the bar chart's schema setup, xCoordinateItem has InputFieldType set to InputColumnKind.NumericField. Its input is SimulatedCategoryTableRegion, it is a single column, and it has no aggregation rules. The mainSeriesItem is also numeric but takes multiple columns with Sum, Avg, Count, Max and Min. So the category axis is described with the same field kind as the value series. For a "Category Column" fed by a region column, which is probably text, the right kind is StringField. I will change only that property and keep SingleColumn, AggregationKind.None and the input unchanged. The series descriptor and the data source item also stay as they are. I am not adding a parsing or conversion path, because the axis is meant to hold labels, not numbers.

Another place builds a schema item for ComparisonTotalsChart.XCoordinateId. It also says NumericField, and it says MultipleColumn, which contradicts the single-column definition here. That item should become StringField and SingleColumn too, so both descriptions of the category input agree. I should still check any code that depends on InputFieldType, such as designer column pickers or validation, to see whether it filters columns differently for StringField. A test should assert that the x-coordinate item reports StringField and SingleColumn in both places, and that the region column is accepted as its input.